The person selector dialog misbehaves. Calling Show() from outside the component sets the flag but often does not make the modal appear until something else re-renders. The Name column's cell template also renders nothing, because it checks for the wrong item type. Other selector dialogs open unreliably in the same way. The dialogs should open at once and the names should show.

Show() only sets ShowModal = true. When a parent or another component calls it through a reference, Blazor does not know this component's state changed. Nothing triggers a render, so the modal stays hidden until some unrelated event happens. I'll call InvokeAsync(StateHasChanged) right after setting the flag. InvokeAsync marshals onto the renderer's dispatcher, so it works even when Show() is called from a non-UI context. Show() returns void, so I won't await it. The same pattern applies to the other dialogs: the company selector, the take-photo dialog and another selector that resets ShowPersonForm. Each gets the same call.

Separately, the grid's data source is GridDevExtremeDataSource<PersonListDto>. The Name column's CellDisplayTemplate, however, tests context.DataItem is Person. That check probably never matches, so the span with the name is never emitted. I'll pattern-match on PersonListDto instead. I still need to check that the members the template reads exist on PersonListDto. A test should confirm that calling Show() renders the modal without any other interaction, and that Name cells contain text.